In SetUIColor's getColor, the opacity that each UITransparency choice maps to is stored in a local called `temp`. The name says nothing about what the value means. Anyone reading the colour table further down sees `temp` passed as the fourth argument to getColorFromFloats and has to scroll back to learn it is the alpha channel. I want the variable to carry a descriptive name so the method reads clearly. Behaviour must not change: every colour and transparency pair should produce exactly the same Color as today.

getColor does two things. First it sets a float from the UITransparency enum: 1 for _100, .75 for _75, .5 for _50, .25 for _25, .1 for _10 and 0 for _0. The float starts at 1, so a value not listed stays opaque. Then it switches on UIColor and passes that float as the last argument to getColorFromFloats, together with RGB values that look like 0–255 integers. An unknown colour falls back to Color.white. Nothing is wrong with the logic. The only problem is that the float is called `temp`, which hides that it is the alpha component.

I'll rename it to `alpha`, since that matches its role in getColorFromFloats and in Unity's Color. I'm keeping this to a rename. Folding the transparency switch into a helper, or turning the enum into a lookup table, might be tidier, but that reshapes the method. Here the aim is readability with zero risk. I'll leave the existing comment about starting opaque as it is, because it still describes the initial value correctly. The spacing differs between entries, some with `0,temp` and some with `20, temp`. I'll keep each entry's spacing as it is so the change stays purely the rename.

The variable is local to getColor, so there are no other references and no callers to update. Nothing outside the method can depend on its name. A test would only need to confirm the output is unchanged. Sampling a few pairs, such as MainColor at _50 giving alpha 0.5 and an unlisted transparency giving alpha 1, would pin that down. The default white case should stay as it is.